Three problems in the online lobby. A local player who joins as a spectator gets their profile back in the first slot after leaving, even if it was in another slot, so local players end up reordered. When a connection is lost, the red error line in the chat box looks wrong. The text is already translated, yet the chat box seems to treat it as a key to look up again. And swapping two players' profile menus crashes if either slot has no menu. Leaving the lobby should restore slots where they were, show the right message, and not crash.

When a spectator connects, the code moves `Players[LocalPeerIndex]` into `PrimaryPlayer` and puts a fresh `PlayerSlot` in its place. `ResetSession` then writes `PrimaryPlayer` back into `Players[0]`, and the comment says so. For any spectator whose local index isn't zero, this overwrites another player's slot and leaves the placeholder where the real profile belonged. I don't want `ResetSession` to read `LocalPeerIndex` again, because it may have changed by then. So I'll save the index in a `spectatorSlotIndex` field at the moment of the swap and restore to that same index. The comment changes to say "the same index".

The disconnect handler builds its message with `LocalizationManager.Instance.GetLanguageText(text)` and then calls `AppendChatMessage` with `true` as the last argument. Other callers pass raw keys such as "joinasspectator" and "connectionfailed" with `true`. So that flag probably means "treat this as a localization key", which makes it wrong for an already-translated string. Passing `false` is simpler than dropping the local lookup, and it keeps the existing switch over keys untouched. I should still check what `AppendChatMessage` does with the flag before relying on this.

The menu swap in the first hunk already admits the risk: its comment says a missing menu means a null dereference. When either `oldMenu` or `newMenu` is null, I'll return before touching the `RectTransform`s. The name-colour updates just above stay as they are. I'm also adding `LiteNetLib` and `LiteNetLib.Utils` imports for the socket types this partial class probably uses elsewhere. Tests should check three things. First, a spectator in slot 1 gets their profile back in slot 1 after a reset, and slot 0 is unchanged. Second, a timeout shows the translated text exactly once. Third, swapping with an empty slot does not throw.